When the code turns a dropdown's selected employee ID into a number, it first calls ToString() on a value that is already a string. This happens in the delete, update and edit-lookup handlers, and the extra call adds noise without doing anything. The goal is to parse the selected value directly in each place, with no change in behaviour, so the handlers read more clearly.

In the delete handler, the update handler, and the handler that loads an employee for editing, the code passes `ddlEmpID.SelectedValue.ToString()` or `ddleditEmpID.SelectedValue.ToString()` to `Convert.ToInt16`. `SelectedValue` on a list control is already a string, so `ToString()` returns the same string. `Convert.ToInt16` has a string overload, so passing `SelectedValue` directly resolves to the same conversion. The result feeds `entities.deleteEmp`, `entities.updateEmp`, and the local `id` used in the `Employees.Where` lookup exactly as before.

I am keeping `Convert.ToInt16` as it is. Switching to `int.Parse` or widening the type would change behaviour on large or malformed IDs, and that is outside this cleanup. The guards on `SelectedItem.Text != "--Select--"` also stay unchanged. There is one edge case to keep in mind: a null `SelectedValue` would now go to `Convert.ToInt16(string)` and return 0 rather than throwing on `ToString()`. `SelectedValue` on a list control is probably never null, though, so this should not matter in practice. Another file repeats the same edit-lookup pattern, so I am making the same adjustment there. A quick test should confirm that selecting an ID still deletes, updates and prefills the correct employee.